The campaign-screen test reaches the second city by dragging the slider and letting go, and checks that a city blocked by a level no profile holds stays open only through the after-bout refresh. The arrow to the next city also refreshes that city, and this test does not cover it. The test should cover that path: moving to the second city with the arrow keeps it open, as the first load left it. It should still check that the city's one event can be selected and scrolled to.

Today the test loads definitions where the second city's strip holds only its boss and the city is blocked by a level no profile holds. It selects the tutorial card and checks nothing is selected. It then sets the `Slider` value to 1 and calls `PianoControl.OnPointerUp(null)`, selects event 0 and checks `ladder2_boss` with a `HorizontalScrollFocus` of 0. Last, it checks `Locked` is false on tier 1 before and after `screen.WarmUpdate(GameMode.Campaign)`. The lock check therefore goes through the refresh after a bout, never through the arrow, which refreshes the tier it moves to.

I want the arrow path pinned instead. I will assert tier 1 is unlocked, call `screen.Next()`, and assert it is still unlocked. Then I will select its one event and keep the checks on id and scroll focus. Once the arrow has moved to the city, the slider drag is no longer needed. The `WarmUpdate` block goes too, so the test is about one refresh path only. The test name changes to match the new order: the tutorial card selects nothing, the blocked tier stays open, and the tier of one event scrolls to it.

Calling `Next()` probably reaches into `CityGrid` to show the menu's city. With no city loaded, its `_citiesRoot` would be missing, so before showing the screen I set it through `BattleTests.Set` to the transform of a fresh "Cities" `GameObject`. I still need to check whether `Next()` touches anything else that is unset in a test start. The test should fail if moving with the arrow locks a tier whose blocker has no state.